On a UDP client, overriding the per-datagram sent handler, OnSent(EndPoint, long), has no effect: a send never calls it, and only the generic OnSent(sent, pending) fires. Each datagram that actually goes out should raise the datagram handler. The generic sent notification should still fire, and the session's byte counters should count each byte once. Subclasses that watch datagram traffic currently see nothing.

Today the UDP client's SendRaw only increments DatagramsSent. It leaves the byte count and the notification to the shared Send path in SessionTransport. That path adds `sent` to SessionInfo.Metric.BytesSent and to the server's BytesSent, then raises OnSent(sent, pending). Nothing calls OnSent(EndPoint, long), so an override of it never runs. SendRaw is the one place that has the Endpoint and knows a datagram left the socket, so I move the session byte count and the OnSent(Endpoint, sent) call there, next to the datagram count. I keep the existing `sent > 0` guard, because a disposed socket returns 0 with Success and should count nothing.

That would count the session bytes twice. In Send I therefore skip the session BytesSent update and the generic OnSent when `this is UDP.UdpClient`. The server-wide BytesSent stays in Send for every transport. I could instead drop the counting from Send entirely, but TCP and the other transports depend on it, so a narrow type check is the smaller change. The test still expects the generic Sends to reach 2 for two sends. That probably means the base OnSent(EndPoint, long) forwards to OnSent(sent, pending), and I need to confirm this. The test pins DatagramSends at 2 and keeps Sends at 2. It also keeps the per-client and server BytesSent totals unchanged, which shows nothing is doubled. I also fix the stale cache comment, which should name Dispose instead of ReleaseBuffers, and I note that traffic counters survive a reconnect.